Trails on the Valdeluz map are stamped into the wrong tiles and drawn in the wrong place inside them. The trail points are in tile units, but the stamping treats them as pixels, so almost everything collapses towards the first tile. Even where a tile is hit, the painted line does not line up with its segment, and away from the origin it often does not appear at all. Trails should land in the tile that each point falls in and be drawn where the segment actually runs.

Right now the leg-walking code samples eight points along each segment and picks a tile with `Math.Floor((point.X + 0.5f) / ValdeluzTilePixels)`. That treats the trail points as pixel coordinates. Since they are tile coordinates, dividing by the tile pixel size shrinks them to a fraction and sends nearly every sample to tile 0. The `local` position is divided the same way, so it is wrong too. I change both to work in tile units: the tile index becomes `Math.Floor(point + 0.5f)`, and `local` becomes `point + 0.5 - pod`. Tile boundaries then sit halfway between tile centres, so 0.4 falls in tile 0 and 0.6 in tile 1. The bounds check and the `RiverX` skip stay as they are.

The painting side has a second mismatch. The segment is stored relative to the tile being stamped: start and end minus `(podX, podY)`. But the image origin is `position - 0.5`, which puts the position back in. That works only for tile (0,0), and elsewhere it measures pixels far from the segment. I set the origin to a fixed (-0.5, -0.5), so pixel centres span -0.5 to +0.5 around the tile in the same frame as the segment. I keep the relative-segment frame rather than storing absolute coordinates, because the comments already say `PaintTrail` measures in it. Other places that produce trail points or call this painter probably need checking to confirm they use tile units.

A test should check that sampled points at 0.4 and 0.6 go to tiles 0 and 1, and that a point exactly at a boundary goes to the higher tile. It should also check that a segment through a tile far from the origin paints pixels that follow the segment's path in that tile's image.